The Slowniki dictionary file, like many others across the solution, carries using directives for Allemex and OAI_Sdk namespaces it never references. This clutters the headers, hides the real dependencies and creates needless coupling between projects. Only the imports the file actually uses should remain.

The file in Allemex.Dodatki.Slowniki imports DevExpress.Data.Filtering, Xpo metadata helpers, System.Windows.Forms and XtraEditors. It also imports a long run of other namespaces: Allemex.JSON.Service, Allemex.Json, the OAI_Sdk.Sejm namespaces, LogMachinery, Sgw.Communication, LogiczneDefinicje, Config.KL.JW, the TKO Opakowania structures and the UM_PMTS declaration interfaces. These probably accumulated through copy-paste or earlier refactors. Nothing in the class body that I'm touching depends on them. I'm dropping those directives and keeping the DevExpress and WinForms ones. I'm doing the same sweep across the sibling files instead of fixing this one alone.

Removing a using can change behaviour, and it can also break the build. It can also silently change which type a simple name resolves to when two namespaces define the same name. So I need to check that no identifier here now binds differently, and that no extension method came from one of these namespaces. The test that matters is that the whole solution still compiles cleanly with no new ambiguity errors. After that, a quick smoke run of the dictionary forms should confirm nothing changed at runtime.